Several shared UI and data-access APIs now take extra parameters, including ShowLicenseDialog and the DataSourceViewModel constructor. This Windows Forms code still calls the old shapes, so it no longer compiles against them. The calls need to be brought into line with the current signatures, with behaviour left as it is. That way the license dialog and the source and target data source windows keep opening as they do today.

This file calls GenericUIHelper.UserInteraction.ShowLicenseDialog with only owner and executionOptions. It builds DataSourceViewModel in two places: once for the source, with five arguments ending true, true, and once for the target, with six arguments ending false, null, true. The helper and the view model have grown extra parameters, probably optional context or callbacks. Elsewhere in the codebase, matching call sites such as the query tool's license dialog call pass null for the new slots. I'll do the same here.

Passing null keeps today's behaviour, provided the new parameters treat null as "not supplied". That still needs a look in the DataSourceViewModel constructor. I'll check that a null there doesn't make the window skip anything, such as the source-change announcement to the preemptive loader. I'm appending the nulls and leaving the existing positional flags untouched, so the source/target difference stays as it is. A quick test should pin this down: it opens the license dialog and the source and target data source windows, and confirms that a source change is still announced while a target change is not.